When expression compilation in the debugger fails, the trace entry "Compilation errors" is useless. The diagnostic bag has already been returned to its pool, so the entry never shows the actual diagnostics. It should list every diagnostic from that attempt so failures can be diagnosed from the logs.

Inside the retry loop, the code calls diagnosticBag.ToReadOnlyAndFree() and immediately takes the first error-severity entry from the result. That call hands the bag back to its pool, and the existing comment says the bag must not be used afterwards. The later myLogger.Trace("Compilation errors: {0}", diagnosticBag) still formats the freed bag anyway. The comment above it even admits the trace does not list the diagnostics. So the log gets nothing useful, and a reused pooled bag could show unrelated content.

The fix is to keep the read-only array that ToReadOnlyAndFree returns in a local. firstError comes from that same array, and the trace joins its elements with ", ". I am not moving the free call later, because that would go against the rule that each pass of the loop takes a fresh bag. The retry path that continues does not touch the array, so that behaviour stays as it is. If the array holds no error-severity entry, First throws, exactly as it does now. A test should check that the trace message contains the text of the diagnostics and that FailedResult still carries firstError's message.